The control-import test for a missing element label only checks that "P-9" appears somewhere in the notification text. That is too loose: it does not pin down the user-facing message or the parameters that are carried (line number and label). It also lets the notification manager raise events to the mocked project, which nothing in the test listens to. The test should assert the exact message and parameters, and it should only collect notifications.

The fixture builds a UserNotificationManager with a null owner and the mocked project. The mocked project then returns that manager for get_UserNotificationManager. Nothing in these tests wants notification events to go anywhere; the manager is just a list the test reads with Elements(). Leaving events on means posting a notification could reach the project mock in ways the fixture never set up. Turning off EventsEnabled in the initializer, with a short comment, makes it clear that this is a pure collector. I'd rather do that than add more Returns setups on the mock that the test doesn't care about.

For the missing-label case, Assert.Contains on GetMessageFor only shows that "P-9" leaks into the text somehow. I want to pin two things separately. First, the exact message "No element with the specified label was identified in the model." Second, the Parameters array, which should be { "3", "P-9" }: probably the rule's line number, then the unresolved label. That way a change to the wording, to the parameter order, or to the line counting shows up on its own. The bad-controls and empty-export checks stay as they are.